In the vehicle loading screen, the list of documents handed over for loading but not yet loaded shows inflated weights and amounts whenever a document has more than one line. A two-line invoice worth 250 shows up as 500, so totals the user relies on to plan a vehicle load are wrong. Each document should appear with its real kg and amount no matter how many lines it has.

listeleYukleneyeVerilen reads TBL_MOBIL_YUKLEMELER rows with YUKLEME_DURUM=0 for the company, and only the current loading order's rows when YuklemeSekli is 1. It groups them by FIS_LOGREF, FISNO, TUR and CARIKOD and shows [Kg]=SUM(KG) and [Tutar]=SUM(TL). A document is stored as one row per line, and every row carries the document's own kg and amount rather than a line share. Summing them therefore multiplies the document total by its line count. The fix is to take the value once per group. MIN fits the query, because the other non-grouped columns (Tarih, Cari Adı, İl, İlçe, Bölge, Sıra) are already collapsed with MIN, and since every row of a document holds the same figure, MIN, MAX or any pick gives the same answer. SUM(DISTINCT ...) would also work, but it reads as if duplicates were accidental, and it says less plainly that the value belongs to the document. If rows of one document ever held different totals, MIN would quietly choose the smallest. That would point to bad data upstream, not to this query.

The screen's other list, for documents already loaded, probably builds its totals the same way, so I still need to look at it. The test should insert an invoice with two lines, 100 and 150. After loading, it should expect two stored rows, and the loaded grid should show the invoice once with Tutar equal to 250.